Reading an AVI file that is truncated or does not contain a valid image frame can leave the file handle open or crash the reader. When locating the movi list or reading the frame bytes fails, the method returns an error but never closes the open file. While walking the LIST chunks, failed reads are ignored and stale buffer contents are inspected. A frame that cannot be decoded causes a null dereference when its width and height are read. Bad files should fail cleanly with an error code and release their resources.

The outer method opens `fileRead`, calls `findMoviListOffset`, then calls `readBytes` at the returned offset. If either call does not return `EmReturn.OK`, it returns immediately without closing `fileRead`. A damaged file therefore leaks the handle, which probably stops the file from being reopened or moved later. Closing the file on both early returns fixes this. The method already handles close itself, so adding the calls at those two points matches the existing style better than restructuring the method around try/finally.

Inside `findMoviListOffset`, the loop throws away the return value of `readBytes` both for the four-byte "LIST" tag and for the "movi" tag. At end of file, `sBuf` or `tBuf` keeps whatever it held before, so the tag comparison acts on stale data and the loop may keep reading past the end. I'll capture the result of each read and return it when it is not OK. The caller then closes the file. I leave the `readValue` calls unchanged for now; whether they need the same treatment still needs a look.

Later, `SKImage.FromEncodedData` returns null when the bytes are not a decodable image, and the next line reads `image.Width`. I'll return `EmReturn.NOT_IMAGE` in that case and close the memory stream first, so the failure matches the existing not-an-image result. Tests should cover an AVI cut off inside the LIST sequence, one whose movi payload is garbage, and a check that the file can be reopened after each failure.